When a network scan reads the PAT, the transport_stream_id used afterwards to find the SDT for the actual stream is taken from whichever section happens to come first on PID 0. That section is not necessarily the PAT that supplied the program list, so the completeness check and the scan can look for the SDT under the wrong id, or disagree with each other. The scan should use the id of the same PAT it took its programs from. Loading stored networks and services should also read their Guid IDs directly from the database, without a local conversion helper.

Today ReadPat asks the collector for sections on the PAT PID, filtered to TableId equal to the PAT type. It takes the TableIdExtension of the first one, fetches the complete table for that extension, and returns a map of program_number to PMT PID, or null while the table is incomplete. Both ScanNetwork and IsNetworkComplete call it. Each then reads the transport_stream_id again on its own, from collector.GetSections on the PAT PID with a delegate that accepts every section, and takes element zero's TableIdExtension. So two lookups answer the same question with different filters.

That is the source of the bug. If anything other than a PAT section sits first on PID 0, or sections arrive in an order that puts a different extension first, the id used for the SDTActual lookup is not the id of the PAT whose programs were just read. IsNetworkComplete could then keep waiting for an SDT that never matches until NetworkTimeout, or declare completion against the wrong table. ScanNetwork could also record a mismatched id. Even when it works, the logic is duplicated in two places, which is how the filters drifted apart.

I don't want a third variant that just fixes the delegate at the two call sites, because that still leaves two readers that must stay in step. ReadPat already knows the exact extension it used for GetTable, so I'll have it hand that value back through an out parameter. The remaining callers, FindPmt included, then share one definition. FindPmt doesn't need the id but has to supply the out argument. Returning a small struct or tuple-like class would also work, but an out parameter keeps the null-means-incomplete convention the callers already test.

On edge cases: when no PAT section exists yet, the id is set to zero before the early return. Every caller returns as soon as the program map is null, so that zero is never used. When the first PAT section's table is still incomplete, the id is assigned but the method returns null, and again callers bail out. If PAT sections with two different extensions were collected, pat[0] still decides, as before. I'm not changing that choice, only making sure everyone uses it.

In the database loading code, the ToGuid helper accepts a Guid, a 16-byte array or text. I'm dropping it in favour of reader.GetGuid for the network, service and stream-to-service lookups. This assumes the provider hands these columns back in a form GetGuid accepts. The writes pass Guid values as parameters, which probably makes that hold, but I need to check how the columns are declared and whether older rows might have been stored as text. If they were, GetGuid would throw where ToGuid used to cope. Alongside this, some unused fields and members elsewhere, such as the stored references in ShowGrid and the body of UserShowInfo, go as dead code. I should confirm nothing serialized depends on UserShowInfo's removed field.

A test should put a non-PAT section ahead of a complete PAT on PID 0, with an SDTActual keyed to the PAT's transport_stream_id. IsNetworkComplete should return true once the PMTs and NIT are present, and ScanNetwork should use that id. A second test should save a network with services and streams, then load it back and check that the Guid IDs round-trip and streams attach to the right services.